Printed and saved sheet pages are always named with a fixed "IdPhotos_" prefix plus a timestamp, so the file naming pattern chosen in the settings has no effect. Pages should be named by that pattern, so output files carry useful information such as customer, photo type or comment.

Right now the sheet-print handler builds orderName by hard-coding "IdPhotos_" plus DateTime.Now formatted as yyyyMMdd_HHmmss. It ignores Properties.Settings.Default.FileNamingPattern, even though the single-photo save dialog is also moving to that pattern. I want both paths to name files the same way. The page overload of ParametrizedTexts.GenerateFileName takes the nesting object, the photo collection, a quantity and the user text. It collects the tag values from every placed photo and uses the page's own size as the output size. So I pass helper.Template, helper.Photos, helper.Photos.Count and helper.UserText. UserText is already set just above, so the comment tag picks it up.

The pattern could be empty, or every tag in it could resolve to nothing. Then the generated name could be null or empty, and I fall back to the old timestamp name. That way a page never gets a blank file name. A test should check that a pattern like "<CustomerName>_<UserComment>" yields the expected normalized name. It should also check that an empty pattern still gives the "IdPhotos_" timestamp name.